The serial port classes carry `virtual` methods and a `protected` constructor only so that tests can subclass the DL1 module and fake a sensor. Those tests should drive the real port code against a pseudo-terminal sensor instead, so the production classes can be sealed back to plain, non-overridable methods.

In this base serial class, SendCommand, IsOpen, discard and readAvaiable are declared virtual. In RS232ModuleDL1, ChangeCom, addListening, readExistingString and SendCommandOn4800_andWaitAnswer are virtual too, and the constructor is protected. The only reason is the test class SensorSide, which overrides all of them to record what is sent and to queue canned replies. That means the tests never touch the real read and write paths, such as the timeout loop in readAvaiable or the DiscardInBuffer call in discard. Now that the DL1 tests run against a PtyDevice opened by its path, that seam is no longer needed, so I drop the virtual keyword here and make the constructor private so the singleton cannot be subclassed.

Other code may still override these methods, and that needs a search before I remove them. The DL1 tests must keep checking two things through the real port: the configuration sentence on 4800, and the RDSR exchange, where the status reads busy first and then erased. The reflection on the instance field probably goes away as well.